In GoodsController, the cached Transform that coins use to check their horizontal distance to the player has an unclear name, `mirgameObject`. Readers can't easily tell it refers to the main player. Renaming it to say what it holds keeps the coin pickup logic readable, with behaviour unchanged.

The private field `mirgameObject` is set during coin setup from `FightEntrance.MainPlayer.transform`. It is read once, in the check that runs when `hitGoundState` is `CoinHitState.HitEndGound`. There the coin's x position is compared with the player's, and if they are within 0.5f the coin calls `move()` and decrements `num`. The field always holds the main player's transform, but its name gives no hint of that. So I'm renaming it to `mainPlayer`, which mirrors the source property it is assigned from.

This is a pure rename. The type, the assignment point and the distance comparison stay the same. Because the field is private, only this class should reference it. I'll still search the file for any other use, since a missed reference would fail to compile rather than silently break. No new test is really needed. Existing behaviour should hold: a coin that has landed moves toward the player once it is horizontally within 0.5f.